The UI tests imitate a user's click, key press or double-click on a grid by calling the control's protected On... handler through reflection. Each test spells this out in full: it looks up the method with the non-public and instance binding flags, then invokes it with an argument array. The same long line is repeated across the search tests and the category tests. That is noisy, easy to get subtly wrong, and hides what each test is doing. Tests should read as "press here", "press Enter", "double-click this cell", with one shared way of driving these handlers.

Right now each test builds its own reflection call. In the search tests, mouse-down and key-down look up "OnMouseDown" and "OnKeyDown" on GetType(Control). The double-click test looks up "OnCellMouseDoubleClick" on GetType(DataGridView). The category tests' RightClick helper repeats the Control lookup for a right mouse press. The code is the same every time apart from the method name and the event args, and the type each lookup starts from differs depending on where the method is declared.

I want one helper on the FormTest base class, Raise(control, methodName, eventArgs). It does the lookup with NonPublic Or Instance and invokes the method with the args. For the type I plan to use control.GetType() rather than a fixed type. That lets a single helper reach both the Control-level handlers and the DataGridView-level OnCellMouseDoubleClick. Probably GetMethod still finds the inherited protected members from the runtime type. I should check that no lookup becomes ambiguous from the runtime type where it was not from the declaring type. OnMouseDown and OnKeyDown are overridden on DataGridView, so the override is what runs either way, since invoking through the base method dispatches virtually. Making the parameter EventArgs keeps the call sites free of casts. Marking the helper Friend Shared matches the existing Rows and Type helpers.

Then I replace each inline call at every site with Raise, which includes the RightClick helper in the category tests. Nothing the tests assert changes. The existing assertions on DataGridView2's rows after the click and the Enter, and on edit.txtname after the double-click, are what show the helper still drives the same handlers. If Raise lands on a different method, those assertions fail, so no new test is needed.